GameController2's start-up code builds three throwaway Vector3 copies of sg1, sg2 and sg3 before spawning the generals. The copies add clutter and nothing else. The spawning should read as plainly as GameController's does, with the same three generals at the same positions.

Right now the start-up code in GameController2 makes spawnPosition1, spawnPosition2 and spawnPosition3 by copying the x, y and z of sg1, sg2 and sg3 into new Vector3 values. It then passes those copies to Instantiate with Quaternion.identity. The copy only does anything if sg1–sg3 are some other type that happens to have x, y and z fields. Instantiate taking them directly should work only if they are Vector3 (or convert to it implicitly). The field declarations probably make them Vector3, but I should confirm that before relying on it. If they are Vector3, passing them straight in gives the same position, because Vector3 is a value type and Instantiate gets a copy either way.

GameController is getting the same cleanup, including the seg position for enemygeneral, so the two controllers stay consistent. Nothing else changes. The rotation, the generalCount of 3, and the order relative to SpawnWaves and updateScore stay as they are. A quick check should confirm that three generals still appear at the sg1, sg2 and sg3 positions.